The test helper that collects the TruSim messages sent after a point polls the output with its own hand-written sleep loop. The harness already offers a way to wait for output lines. The helper should use that shared waiting, so tests wait in one consistent way and keep the same ten-second limit.

Today `SentAfter` first sleeps `waitMs`. It then loops up to 200 times, sleeping 50 ms each pass, and re-reads `E6.Lines("trusim> ")` until the count reaches `before + expected`. Then it skips the first `before` lines and parses the rest. That is roughly ten seconds of ad-hoc polling. I want to hand the wait to `E6.WaitFor("trusim> ", before + expected, 10000)`, which probably waits for that many matching lines within the timeout. That keeps the polling logic in one place instead of copying it into each test.

I guard the call with `expected > 0`. With a zero expectation the target is just `before`, so there is nothing to wait for. Skipping the call avoids any overhead or odd timeout handling in the harness. One thing still needs a look: how `WaitFor` behaves when the timeout runs out. If it throws rather than returning, a test that gets too few messages fails at the wait instead of at its own count assertion. I also reword the doc comment to match. A test should check two things. The helper should return as soon as the expected count arrives. With `expected` at zero, it should return right after `waitMs` with whatever lines exist.